The second field splitter library's option class (QPSSplitLib2.clsHOption) does not match the host's hardware option contract, iHOption, the way the first splitter library's option is meant to. Because of that, it cannot be added under Tester > Hardware Configuration as a row that serves a function such as "QPS Splitter". When the host works through the contract, it cannot initialise the option, read its event interests, hand it the network callback, or open its diagnostics and user menus. Both splitter options should be interchangeable to the host, and the option's ID should keep returning "QPSSplitLib2.clsHOption".

Today only a few members of clsHOption are bound to iHOption, among them CheckHealth, ID and GetHandle. Initialize3, EventInterests, NetHostCallBack, ShowDiagnostics and ShowUserMenu all exist with the right shapes, but nothing maps them to the contract. A host that holds the object as iHOption therefore cannot reach them. ID is a function, while the contract member is a read-only property named iD, so the current binding no longer fits. GetHandle claims an iHOption member that the contract probably no longer declares.

I'll bind the members that already exist to the contract and leave their bodies alone. EventInterests keeps returning 19, and Initialize3 keeps its signature and logic. ID becomes a read-only property implementing iHOption.iD and still returns "QPSSplitLib2.clsHOption". VB is case-insensitive, so the mixed-case contract name is not a problem. GetHandle stays public and still returns curHDW, but it loses its Implements clause. I could add a member to the contract instead, but the first splitter option drops the same binding. Keeping the two classes parallel matters more than keeping this class's old surface. GetUserControlClass and Present stay plain members.

The first splitter library's clsHOption needs the same treatment so that both libraries agree. Its references to iHOptionHdw go away. Its menus, ID and the rest are bound to iHOption, and its Initialize no longer implements the contract. I still need to check that nothing else in the project calls ID with function-call syntax in a way that breaks. I also need to confirm that anything casting to the old hardware-option interface is updated. The shared splitter interface, iSplitIntrf, lets the modules reach clsHardware through the option's Hardware handle, so those callers probably need a look too.

A test should add the option through HOptionManager.AddModule with the function "QPS Splitter", answering Cancel to the start-up "could not locate" prompt. It should then find the option by function and check its ClassName. It should cast GetHandle().Hardware to the library's clsHardware and confirm that the diagnostics and user menus open with no splitter attached. The same needs doing for QPSSplitLib2, with its own ID string.